Loading an image through CreateImageFromSteam fails unless the stream handed in is a MemoryStream, so manifest resource streams and other stream types throw on a cast. Any readable stream should work, and the stream should still be disposed afterwards.

Right now CreateImageFromSteam casts its argument to MemoryStream inside a using block and passes GetBuffer() to CreateImageFromBuffer. That cast throws for anything else, such as the stream from GetManifestResourceStream. Even when it works, GetBuffer returns the whole internal buffer, which can run past the stream's length, so the imaging factory may receive trailing garbage. I want to read the stream to its end into a correctly sized array instead. Draridex.Mobile.HelperMethods.Files.ReadToEnd(Stream, 0) does that, so I'll use it rather than writing another copy loop here.

I keep the using on Stream itself so the caller's stream is still disposed, and I update the summary to say any stream is accepted. I also add the Native namespace import, probably needed now that the factory and its types are spread across namespaces. A test should load an image from an embedded resource stream and from a MemoryStream whose capacity exceeds its length. It should check that both succeed and that the stream is disposed.